From the list of threats in a study, choosing the stage 2 "documentation of threats" report should open that report and show the threat that was just documented, with its generating agents. Today a threat that has been documented but not yet had its treatment alternative selected seems to be missing from this report. Users expect to see it right after documenting it.

The existing page tests in ReportesEtapasPaginasTests each set up an EstudioEtapa4 and open a report URL directly. None of them go through ListarAmenazasEstudio.aspx and its report selector. The problem sits in the state right after documentation: the EstudioAmenaza row still has seleccion = false because no treatment alternative has been chosen yet. My guess is that the stage 2 report, or the parameters the list page hands to it, only looks at threats that already have a selection. So a threat documented a moment ago disappears from the report. I still need to check the report's query and the redirect from the list page, and fix whichever one drops these threats.

For the test I build a full study, force seleccion to false with a direct UPDATE, log in, and load the list page. I then post btnReporte with drpReportes set to "2". I check that the browser ends up on /Reportes/Etapa2/ReporteDocumentacionAmenazas.aspx. I also check that one table row holds the threat name, then the "Agentes generadores" cell, a count, and the agent name, all before the row closes. Going through the list page, not a direct URL, covers the redirect and its parameters as well as the query.